Singularity Band's black hole pull gets stronger every time one spawns. The configured area scaling is applied on top of the already-scaled pull, so after a few procs enemies are yanked far harder than intended. The pull should always be the game's original strength scaled once by the current area, however many black holes have spawned. Separately, the low-health orb spawner's ready path should keep its local stack count in sync.

The hit hook edits the shared black hole prefab in place. It sets the scale, radius and blastRadius from area, then sets pullForce.forceMagnitude to its own current value times area / 15. The other assignments are idempotent, but that multiplication reads back what the last proc wrote, so the force compounds on every trigger. I'll remember the unmodified magnitude the first time I see it in a static nullable float and always scale from that. Cloning the prefab or resetting it after spawn would also work, but it touches far more than a single cached value needs. The edge case is that whatever value is present at first capture becomes the base. A test should set the prefab force to a known value first, for example 10, proc with two bands twice, and assert the force equals 10 × (singularityRadius + singularityRadiusStack) / 15, not a compounded number.

In the orb spawner path, SetBuffCount sets the ready buff to self.stack, but the local buffCount keeps its stale value. Code after it in the method probably branches on buffCount, so I'll set it to self.stack too.